Deleting books from a library zip cannot be stopped once the save starts. The only feedback is a message and a progress number, so a caller cannot interrupt the save. Stopping should leave the archive exactly as it was, so the user can cancel a long delete safely.

Today the wrapper hooks the zip's SaveProgress and passes only Saving_AfterWriteEntry steps on to the message and progress callbacks. Every other step is dropped. The caller never sees the SaveProgressEventArgs itself, so it cannot set Cancel on it. I want to add a public processEvent callback. It is invoked with every event, before that filter, so a caller can set Cancel at any step. Cancelling inside Ionic's save should leave the archive as it was. The new summary on the field says this, though the tests should confirm it rather than me assuming it. The wrapper no longer needs the Q42.WinFormsUI using, so I am dropping it.

A cancelled save must not be counted as done. I still need to check how HasError and the callers treat a cancelled save, so that a stopped run is reported as stopped and not as completed. The Delete subclass that sits on top of this will wire processEvent through. A test should stop mid-save and assert that the zip entries and the index items are unchanged. A second test should run a normal delete and check it removes exactly the selected books.